On the dashboard, the command that opens the app configuration XML raises an unhandled exception under Mono when no program can shell-open the file. Instead, the user should see a message giving the file's path and the error, and the dashboard should keep running.

In frmkDashBoard, after checking that app_config.xml exists under m_Local_Dir_Config, the code calls Process.Start on the file path. It relies on Windows opening the file with whatever application is associated with .xml. Under Mono, shell-executing a file that is not a program fails. Nothing catches that failure, so it escapes the handler. The only message the user ever gets is for the missing-file case, which already uses MsgBoxExt with the path and "not found!".

I'm wrapping the Process.Start call in a Try/Catch. On error, MsgBoxExt reports the same "Configurazion File:" prefix and the path, then ex.Message on a new line. That matches the existing not-found message and tells the user where to edit the file by hand. I'm catching Exception broadly because the exception type thrown under Mono is probably platform-specific. I'm not adding a fallback editor, because that would mean guessing a program per platform. A test should pin down that, when the file exists and opening it fails, the handler returns normally and shows the path.